The UI setup code in the pause screen, and the same kind of startup code in other scripts, is full of redundant casts and conversions. Every button or title lookup takes the `guiTexture` of a found GameObject and then casts it `as GUITexture`, even though the property already has that type. Nearby code has similar no-op conversions. This noise makes the layout code harder to read and adds needless IDE and compiler clutter. I want this cleaned up so the code reads plainly and the on-screen layout and behaviour stay exactly as they are now.

In the pause screen's setup, each of `resetBtn`, `mGamesBtn`, `homeBtn`, `closeBtn`, `pausetitle` and `maintitle` is assigned from `GameObject.Find(name).guiTexture as GUITexture`. After that, `buttoncalculations` runs on the current pixelInset width and height, and a new `pixelInset` Rect is built from `Screen.width` divided by fixed factors and by the shared `ydashval`/`zval`. The `guiTexture` accessor is already typed as `GUITexture`, so the `as` cast is an identity conversion. It can never yield null where the property didn't already, and it changes nothing at runtime. It is just noise that analyzers flag.

Dropping the cast is the right fix. The other obvious choice would be to switch to `GetComponent<GUITexture>()`, which would also remove the deprecated shortcut property. But that is a broader modernization, and it would spread the change further than a pure cleanup should. I'll keep the existing access pattern and only remove the redundant conversion, so the lookups stay the same. The inline `.gameObject.guiTexture` round-trips inside the `buttoncalculations` calls are also roundabout, but they are not casts. I'll leave them alone to keep the change small.

The ordering matters and must not move. The comment notes that `buttoncalculations` overwrites shared fields, so each element has to be sized and its Rect built before the next call. I'm only editing the right-hand side of the assignments, so that sequence is unaffected. If a named object is missing, behaviour is identical to today: `Find` returns null and the `.guiTexture` access throws either way.

The same pattern appears elsewhere, so I'll sweep it consistently. That covers the settings screen's `background`, `title`, `mute`, `home`, `facebook`, `mgames` and `gplus` lookups. In the follow camera, the driver overlay lookup drops its cast, and the `(float)` casts on `Screen.width`/`Screen.height` in the Rect constructor go too, since int-to-float is implicit. In the level-complete handler, rebuilding a `Vector2` from `Input.mousePosition.x`/`y` before calling `MovementControl` is unnecessary because the Vector3 converts implicitly to Vector2 with the same components. Other files probably contain more of these and still need a look. For verification, there is little to unit-test. The check should be that the project compiles without new warnings and that each screen's buttons land at the same pixelInset positions and sizes as before on a couple of resolutions, with taps still registering in the same places.